When saving a till from the admin form fails, the error is only traced, so the user gets no feedback, and the grid keeps showing values that were never written. The user should see an error message, and the grid should go back to the stored data whenever the update changes nothing. The retroactive transactions dialog should also be released once it closes.

Right now UpdateTill catches any exception, hands it to Trace.TrcException and returns the count of rows changed, which stays zero. The caller sees zero and returns quietly, with no log entry and no retroactive dialog. That is fine for an id that no longer exists, but a real failure goes unnoticed, and the grid still shows the user's edits as if they were saved. I'll report the failure inside UpdateTill's catch with QUAVORIXMessageBox.Show, using Trl.T for the text and the "Error" caption, so the code that knows about the exception is the code that reports it. I'll also call RefreshGrid on the zero-rows path before returning. That covers both the failure case and the missing-id case, so the grid is reloaded from the database either way, and the comment needs updating to say so.

Separately, the retroactive transactions form is shown modally with ShowDialog and never disposed, so its resources hang around. I'll call Dispose after the dialog returns. A test should check that a forced update exception shows the message box and refreshes the grid, and that a missing id refreshes the grid without showing an error.